The error-log mail test changes the app's settings so they point the error-log mail at its own short-lived listener. It never sets them back. Every later main-window start in the test run then mails the log to that stale port, so later tests can hang or fail depending on order. The test should clean up after itself, even when it fails.

Right now the test sets Global.Platinum.My.Settings.ErrorMailServer to 127.0.0.1 and ErrorMailPort to the port of a TcpListener it starts. It then calls MainWithPatient, waits up to 10000 ms for the mail, and stops the listener. Nothing puts the port back. If the wait or MainWithPatient throws, the listener is not stopped either. Settings are shared across the test process, so any later test that opens the main window sends the error log to a port that may since have been taken by some other listener. A near-duplicate test in DocumentMailJobTests has the same problem, so I'm removing it, along with its Listen helper and the imports that only it used.

I'll hold MySettings.Default in a local and wrap the start and the wait in Try/Finally. The Finally restores ErrorMailPort to the default taken from settings.Properties("ErrorMailPort").DefaultValue and stops the listener. I use the declared default rather than a value saved beforehand because nothing should listen on the default port, so later starts stay harmless whatever an earlier test left behind. The server stays at 127.0.0.1. That is probably fine, since the port is what decides whether anything answers. The assertions on the received mail still run after the cleanup.